When the Agile NFS-e service replies with error code E79, meaning the invoice is already cancelled, we mark the invoice as cancelled but always overwrite its cancellation date with the current time. That loses the real cancellation date whenever the reply carries one. The recorded date should be accurate.

In the error loop, the E79 branch checks whether `nfse.Situacao` is not `Cancelado`, then sets it to `Cancelado` and assigns `DateTime.Now` to `DataCancelamento`. The existing comment says this check always passes here, because the status was just set to Inconformidade. So the "now" assignment runs on every E79 and replaces any cancellation date already taken from the reply.

I will keep the status change unconditional and only fall back to `DateTime.Now` when `Codigo_Retorno` is empty. The name is unclear, but the new comment ties it to the reply holding no cancellation date. I still need to confirm where `Codigo_Retorno` and the date are filled earlier in the method, and that an empty value really means no date. Removing the status guard would not help, since it never blocks anything.

Tests should cover two cases. An E79 reply with a cancellation date should keep that date. An E79 reply without one should get roughly the current time. In both cases the status should end up `Cancelado`.